Automatic device login is broken. A player who does get a token is flagged as having failed auto-login. When the login call answers nothing, registration crashes. The auto-registered account's nickname shows the derived password. Auto-login should flag only real failures, always authenticate after registering, and show a plain nickname.

In the login path, Account sets Player.Token from result.Token and then sets Player.AutoLoginFailed when the token is not empty. That is inverted: a player with a real token is marked as failed. The flag should be set only when the token is null or empty. Further down, the AutomaticLogin branch sets NickName to the derived Password, so the player's nickname exposes the password. The comment there says the confirmation reuses it, and that stays. The nickname should be a plain "Player" instead. After RegisterAccount succeeds, the code writes result.IsAuthenticated and result.Player. Probably result is null there whenever the repository's Login answered nothing, which is the very case that leads to registration. So result needs a fresh LoginResult before it is filled in, rather than bailing out.

Tests should cover two things. A repository whose Login returns null, together with a RegisterAccount that succeeds with a token, must give an authenticated result carrying that token. That needs the test repository's login answer to be configurable. The service's player's nickname must no longer contain the device identifier.